The steel design check module has code that can keep it from building, and then the steel checks cannot run. Two spots are at fault. The call that writes the phi step of the buckling calculation to the report passes one more argument than the other fraction-line calls in the same routine. The shear-buckling check reads a unit-conversion factor from `UnitConversions.MaterialTable` through a member the table entries do not seem to have. The same stale member access appears in the HK2021 web, flange and channel classifiers. The module should compile again, with the report lines and unit-scaled results unchanged in meaning.

The buckling routine builds two report lines with `.Add_FractionTwoByOne`, one for phi and one for the resulting bending strength. The bending-strength call passes thirteen arguments: eight numerator and denominator pieces, the expression string, two empty strings, the rounded value and the unit text. The phi call passes the same kind of leading pieces but has three empty strings before the rounded phi, fourteen arguments in all. Measured against its sibling, it has one empty string too many. That probably either matches no overload or shifts the rounded value into a text slot. The fix is to drop one of those trailing empty strings so that `Math.Round(phi, project.Style + BinaryResources.GetInt(0))` and `project.Solvent & TextDecoder.Decode("", 62552)` land in the value and unit positions, as they do in the bending-strength line. The decoded text arguments stay as they are, and I do not touch the arithmetic for phi or bendingStrength.

The second problem is in the shear-buckling check. When `project.UnitSystem` is not `BinaryResources.GetInt(3)`, `criticalShear` is rescaled by the ratio of two `MaterialTable` entries' `.Factor`. The element type's scaling member is probably named `d`, not `Factor`, so this line does not compile. I could add a `Factor` alias on the table element. But the classifier routines also read `.Factor` and need the same correction. Using `d` directly everywhere keeps one name for the member and avoids adding a new one. The index expressions stay the same: `GetInt(0)` in the numerator and `UnitSystem - GetInt(0)` in the denominator. The scaling therefore keeps its direction.

Beyond this file, the HK2021 web, flange and channel classifiers scale `E` with the same ratio under `Fy_type <> GetInt(3)`. They need the identical rename, or the module still won't build. I should search the rest of the project for any other `.Factor` access on `MaterialTable` entries and check that `d` really is the conversion factor those callers expect. I also need to check whether another `Add_FractionTwoByOne` call has the same miscount.

For tests, one report run through the buckling path should confirm that the phi line shows its rounded number and unit in the right slots, matching the layout of the bending-strength line. For shear, I would pin `criticalShear` for a case where `UnitSystem` equals `GetInt(3)`, so no scaling happens. I would also pin one non-default unit system and check that the result equals the base value times the ratio of the `d` entries. The classifiers would get the same check for the scaled `E`.